The product versions are defined twice: once as public static int fields and once as a private enum whose comment says its values match those fields (0 to 12). The two lists can drift apart silently. There should be one definition of the version indices, so the combo-box selection logic cannot disagree with them.

Right now the class exposes public static readonly int fields such as KE201PT_v207 = 11 and KE201ST_v207 = 12. It also keeps the private enum_ke201pt_version, whose members rely on ordinal order to line up with those fields. The form logic compares comboBoxProductSelect.SelectedIndex against enum members cast to int, including ordered checks like >= KE201PT_v204, v205 and v206. Nothing but a comment ties the enum to the fields. If someone inserts a version into one list and not the other, those comparisons quietly pick the wrong feature set.

I'm keeping the int fields and dropping the enum. The fields are public and explicitly numbered, and they can be compared to SelectedIndex without a cast. Keeping the enum instead would mean changing the public fields, which other code may read. After removing it, I have to replace every (int)enum_ke201pt_version.X with the matching field, including the default SelectedIndex and the range checks. The order of the items in the combo box still has to match these indices. A test should check that each version constant selects the same enabled and disabled controls it did before.